When the stock scanner logs a user in by password through the user lookup endpoint (/api/user/ plus the password), the JSON it returns includes that user's stored password. The scanner only needs to know which user it is. The response should still identify the user by id but should no longer carry the stored password back to the device.

Today the controller action behind the scanner's password log-in finds the user, falls back to Problem() if something goes wrong, and otherwise wraps the whole user object in an ObjectResult. That object serialises every property, so the stored password goes into the response. I'm clearing user.Password just before building the ObjectResult. A separate response type or a serializer ignore attribute would also work, but either one changes the JSON shape for every caller that expects the user model. Clearing the field keeps the shape and still sends "password" as null. The object is probably a fresh copy from the lookup and not a shared cached one, but that still needs a check, because clearing it in place must not touch anything persisted.

The test should call the endpoint with the waiter's password. It should then assert that the call succeeds, that the returned "id" equals the expected UserId, and that the "password" property is present with a JSON null value.